This form's source file imports namespaces it doesn't need, including Snc.PcLibrary and DevExpress filtering and layout-view namespaces. These extra dependencies make the project harder to move off old libraries. The file should import only what it actually uses and behave exactly as before.

Right now the file imports Snc.PcLibrary, DevExpress.Data.Filtering and DevExpress.XtraGrid.Views.Layout. It also imports Lanlabex.Utility, which is probably where helpers like the DevExpress message and grid functions now come from. Other files in the project are dropping Snc.PcLibrary and stale DevExpress namespaces in the same sweep. So the goal is probably for the project to stop depending on the old library at all, and a leftover using directive here would keep that dependency alive. I plan to remove those three directives and leave the remaining usings in the file as they are.

The risk is that a type or extension method the form still uses resolves only through one of these namespaces, for example a criteria operator or a layout view class. The compiler is the check here. If the file builds without those usings, nothing depended on them. If an identifier that exists in both Snc.PcLibrary and Lanlabex.Utility were used here unqualified, it would already be an ambiguity compile error, so removing one source cannot silently switch the form to the Lanlabex version. There is no runtime behavior to test beyond the build succeeding and the form opening as before.